Scenery selection in the tile manager never picks the last scenery type. The count of types has to be set one higher than the real number of sceneries (4 for three) for jungle to appear. Setting it to 2 freezes the game in an endless loop. The count should mean exactly the number of scenery types, and every type should be reachable.

Right now both places that choose a scenery call Random.Range(1, totalEnviromentsTypes). The int overload has an exclusive upper bound, so the index only runs from 1 to totalEnviromentsTypes − 1, and the top type is never picked. The redraw loop that avoids repeating lastPrefabindex makes this worse. With totalEnviromentsTypes of 2, the only possible result is 1, so if the last pick was 1 the loop never exits. The early return only covers values of 1 or below. I'll add 1 to the upper bound in both the initial pick and the redraw, so indices run from 1 to totalEnviromentsTypes, and I'll update the comments to match.

I could keep the off-by-one and just document it. But that leaves the value misleading and keeps the hang at 2. With the fix, any count of 2 or more gives the loop a second value to land on. TileManager2 has the same bound in the same places and needs the same fix. Anything that configures the count, such as the scene setup that sets 4, should drop to 3. Other places that set this value in scenes or prefabs probably need a look too. A test should check that each index from 1 to the count eventually appears, that no index above the count ever appears, and that a count of 2 alternates without hanging.